Dragon knight battle guards cannot play their skill clips in a scripted way. A guard's model needs to play the clip named by that guard's skill script, and that script's per-event actions need to run when the clip's animation events fire. If a guard has no script, nothing should play and a warning should be logged, rather than something breaking.

Today the dragon knight utility class only reads data such as the max dungeon level through DBManager. It has no way to drive a RoundPlayer's animation from a guard skill definition. Battle rounds, run by BattleManager, need the triggering fighter to animate and to fire its hit logic at the right frames. So I want one static entry point, UpdateAndPlay(name, player). It loads a TextAsset from a fixed Guards folder through AssetManager.HandyLoad and hands it, together with the animation's GameObject, to GuardSkillParser.Parse. That yields the clip name (Take) and a list of event data.

I put this in the utils class instead of on RoundPlayer so that other callers can trigger guard clips by name without owning the loading. Parse returning null covers a missing asset as well as a bad script. In that case I warn with the name and return without playing. The receiver component might already be on the model from an earlier round, so I reuse it and only add one if it is absent. Before playing, I reset its Player and register only the event entries whose Actions are non-null, so that events without actions stay unset. The file needs a UnityEngine using. A test should check that a missing script plays nothing. It should also check that repeated calls keep a single receiver and that event actions fire with the right Player.